In the test scene, the chase camera and its tail box start at z -30, which is probably ahead of where the skater starts rather than behind it, so the camera's opening view and its follow behaviour don't look like the real game. The first rail is also shorter than the grind checks need. The scene should start the camera behind the skater and give that rail more length.

Right now the scene places cambox_tail and the camera object at (0,12,-30). The skater probably starts well behind that on z, so on the first frame the camera is in front of the skater and has to swing back. That breaks what the new ride test checks. After pushing and rolling, the test expects the camera to have moved forward by more than 50 units and still sit behind the skater (camera z less than skater z). So I'm moving both objects to z -330, behind the start point, and adding a comment to say so. I'm moving the camera and its tail box together so the follow logic starts in a steady state. I'm not changing the follow code itself, because the problem is where the scene starts them, not how the camera tracks.

The rail under rail1 now has four nodes spaced 25 apart from -150, so it ends at -75. I'm extending it to five nodes so it reaches -50, which gives grind and restart-point tests more track to work with. The nearby comment has to change from "four" to "five" as well. I still need to check the rail and restart code that iterates over the nodes, to make sure an extra node is handled without trouble. The tests should pin down that the camera starts behind the skater and stays behind while riding, and that grinding still needs a node within reach.